Geocoding an address that the Android geocoder can't match crashes instead of giving a result. LatLongFromAddress indexes the first match without checking that one came back. An unmatched address should give a LatLong with latitude and longitude both 0, so callers keep running.

Right now LatLongFromAddress asks GetFromLocationNameAsync for at most one match and reads addresses[0] straight away. When the list comes back empty, that index fails and the exception goes up to whoever awaited the call. The doc comment already warns about this. I want a plain, predictable value instead. I'll check addresses.Count and return a default new LatLong(), which should have both values at 0. I'll update the doc comment to say that. I'm choosing a sentinel over a null or a new exception because callers probably read Latitude and Longitude directly, and a null would just move the crash to them.

The cost is that 0,0 is a real coordinate. Callers that care probably need a look to see whether they treat 0,0 as "not found". I'm assuming the returned list is never null, and that may be worth checking. A test should cover two cases: an address with no match gives Latitude 0 and Longitude 0 without throwing, and a matched address still returns the first match's coordinates.